Moving and deleting symbols between portfolios misbehaves in several ways. If a cut is pasted where the symbol already exists and I answer No to the duplicate prompt, the source symbol is still deleted. Deleting a portfolio leaves its symbols findable by their old names and keeps them in the navigation history. Erasing one symbol of a recycled portfolio from the bin also wipes its siblings' files, so restoring the portfolio brings back symbols with no data. A cut should only remove what was actually moved, and the bin should keep what I didn't erase.

Today, after a cut paste, FolderEdit calls Delete on all of SourceFolders whether or not each one was copied. A folder skipped through the duplicate dialog, or one whose file copy failed, is therefore removed anyway. RemoveSubFolder drops only the folder's own hash key, so descendants such as "CymeRel\Daily Data\other\^DJI" still resolve after their portfolio is deleted. In the bin, Erase deletes the whole recorded bin directory even for a subfolder of a recycled branch, and that directory also holds the sibling's files.

The fix counts the skips during a paste and deletes only the sources that were copied whole. Erase removes just its own data and archive files when the folder is not directly under the recycle bin. RemoveSubFolder also clears descendant keys by prefix. I prefer tracking skips over checking the destination afterwards, because with a No answer the destination already holds a symbol of that name. A missing source file has nothing to copy and should not count as a skip.

The test needs to pin down three things. First, copy ^DJI into the other portfolio, then cut it there again and answer No. The dialog is modal, so a WinForms Timer has to close any open DuplicateFolderNames with No, and the dialog should be disposed after ShowDialog. After that, the hash still returns the same symbol and its file exists. Second, deleting the portfolio leaves no key for its ^DJI, and its navigation history entries go away, leaving indices, Daily Data and CymeRel. I still need to check what prunes that history. Third, erasing one binned child and restoring the branch leaves ^GSPC's file present.